Two problems show up when starting sheet alignment. First, the current view is only preselected when it is a plan view, so a 3D view that is itself in the candidate list is ignored. Second, when the plugin webserver is missing, the user does not get the "Can't start uploader" message and the failure surfaces later as an error. Both cases should behave predictably and tell the user what is happening.

Today the list of candidate sheets is built from plan views and, in some cases, non-perspective View3D instances. Then showSheetAlignmentUI gets `uiDoc.ActiveView as ViewPlan`. That cast gives null for a 3D view even when that view is in listOfSheet, and it passes a plan view even when that view was never a candidate. I would rather look up the active view's Id in listOfSheet, so the preselected view is always one of the choices or null. I use `ActiveView?.Id` because ActiveView can be null. showSheetAlignmentUI probably takes a ViewPlan parameter, so its signature needs checking against the list's element type, and possibly widening.

The webserver guard reads `pws != null && !pws.isServerRunning()`. A null pws slips through and then throws at setOnAlignmentAction, and the comment there admits that the catch handles it. Changing it to `pws == null || !pws.isServerRunning()` shows the same message box and returns early. The stale comment goes too. Tests should check three things: an active 3D candidate gets preselected, a non-candidate active view gives null, and a null webserver shows the message and never reaches setOnAlignmentAction.